The console filter that reads Shift_JIS lines from standard input and writes the EUC-converted bytes to standard output is hard to follow because its names mislead. The array holding each line's Shift_JIS bytes is named as if it held EUC data. The output stream, the current line and the conversion table object have vague or odd names. The kanji step is written as a bare number. I want the code to read clearly and in step with the companion file-converting program, with byte-for-byte identical output, so that later fixes to the conversion logic are less error-prone.

Today the loop reads a line with Console.ReadLine into burndedLine and encodes it with code page 932 into eucKanji. It then walks those bytes. A pending lead byte, tracked by firstByte, pairs with the next byte into sjisKanji, and solution.working(inverted(sjisKanji), 0 and 1) fills two slots of bufferAll. Half-width kana and plain bytes each map through solution.working(fb, 0). The loop appends 0x0d 0x0a and writes allSize bytes to cons. The logic works, but eucKanji never holds EUC bytes. It holds the Shift_JIS encoding of the line. That name is the main source of confusion. There is also a leftover assignment, eucKanji = sjisKanji, before the loop. It is dead, because eucKanji is replaced with a fresh array from GetBytes before it is ever read. Keeping it only suggests a sharing between the two arrays that does not exist.

My plan is a pure rename and cleanup, not a restructure. eucKanji becomes sjisBytes, burndedLine becomes line, cons becomes stdout, and solution becomes table, since the SparseEUC object is a lookup table. I drop the dead aliasing assignment. The advance after writing a kanji pair becomes KANJI_SIZE, which the file-converting program already uses for a two-byte write. I need to confirm it is visible here with the value 2. I am choosing names that match the other converter and the SparseEUC internals I am tidying in the same pass: sjisBytes, line, table and sjisKanji. The two programs should then read the same way. Tempting as it is, I will not merge the two loops or change how bufferAll is sized. That would mix behaviour changes into a readability change.

The behaviour that must survive is subtle. firstByte and kanji persist across iterations of the while loop, so a lead byte at the end of one line still pairs with the first byte of the next. The comment already says so, and the renames must not move those declarations. The error path when table.setting(whichTable) fails should keep its message text and return quit as before. The other touched files get the same treatment. The error writer, the field-selection helpers and the table loader get clearer local names. In the loader, the literal 3 and 4 become the existing size constants. I should check that those constants hold those values.

A test should feed the same input through the filter before and after and compare stdout byte for byte. The input should mix ASCII, full-width kanji, half-width kana in the KANA_KUTEN to KANA_HANDAKUTEN range, empty lines, and a line whose last byte is a lead byte, to pin down the carried-over pairing.